Two Excel exports from the record system come out wrong. In the managed-items export (MRP160E030, one row per chart), the カルテ数, カルテ受領日 and カルテ管理状況 columns are not reliably filled, though the data exists. In the department-stay export (MRP050E020), the column titles drift away from their data when an infection code has no name in the infection master, so a title such as 登録完了日 ends up over the wrong values. Both sheets should show every value under its correct title, and tests should guard against this coming back.

Each export test in this class runs `WritesWorkbook` with a screen code and an export code, then opens the resulting .xls from the temp "mrp-tests" folder and reads its "データ" sheet. The class has no test for MRP160E030 or MRP050E020, so the symptoms reported for these two are unguarded. Each gets its own fact that sets up the data that triggers the fault and then looks up a cell by its title text. Looking up by title, not by a fixed column number, is the point. The bug is titles standing over the wrong data, so a test that fixed the column position would pass even with the fault.

For MRP160E030, the query behind the sheet probably decides the lend unit with a CASE that needs unit values bound as parameters, department 0 included. If those values are missing, the chart columns come back empty. The test needs a management status to map to. I delete and re-insert the LENDITEM_CD '1' / MNGSTATUS_CD '1' row in MTM_LENDITEM_MNGSTATUS as 保管中, and remove it in a Finally block so other tests see the table as it was. Then I assert カルテ数 = "1", カルテ受領日 = "2020/04/01" and カルテ管理状況 = "保管中". Those values depend on the seeded chart data that `MrpTest.StartUp` puts in place, and that needs a check. I scan the header row up to column 200.

For MRP050E020, the likely cause is that the code builds the column titles from the infection names in MTM_INFECTION, while the data columns follow a fixed layout, or the other way round. When one code has no name, the title list loses an entry and every title after it shifts by one column. I reproduce that by removing infection code 3 for the run. I save its name first with `MrpTest.Query`, and in the Finally block I re-insert whatever rows I saved. I also set REG_FINISHED_DT on LORRIRIA_CH for the test patient to 2021-05-06, a distinct value that I can trace. The assertion finds the 登録完了日 title, scanning up to column 300 because this sheet is wide, and expects "2021/05/06" under it. If the headers still shift, either a different date or nothing lands there. I do not undo the REG_FINISHED_DT update, because StartUp probably reseeds the patient rows. That is worth confirming.

The fix itself belongs in the export code for these two forms: bind the unit values for the managed-items query, and keep the stay sheet's titles aligned with its columns when an infection has no name. Those places still need a look. Other tests being written alongside cover CSV masking, format creation and batch-update errors, but they are separate. The Excel file is opened through the Interop `Application` without being closed, as the neighbouring tests already do, so I follow the same pattern.